Scaling a skewed barcode with the editor's scale handles puts the preview, and the result applied when the drag finishes, in the wrong place. The position is taken from the body origin scaled about the anchor, but skew pivots on corner 0, not on the origin. The scaled shape drifts away from where its corner should end up, and the error grows with the skew angle. The preview and the final position should keep corner 0 exactly where anchor scaling puts it, so skewed barcodes scale predictably. Unskewed barcodes should behave as they do now.

Right now the preview transform builds three local points: pV0 at the origin, pV1 along the width and pU1 along the height, both with skew applied. It moves them to world space with _StartRotation and _StartPosition, then scales each about (anchorX, anchorY). From those points it works out new half sizes and skew angles, and it stores the scaled pV0 directly as _PreviewBodyPosition. That is only right if the body position scales like a rigid point. But the shape's skew pivots on corner 0, at (-hV, -hU) in local space. Once the half sizes change, the body origin has to sit at corner 0 plus the new half sizes, not wherever the old origin lands after scaling. With skew present the two differ, and the preview slides.

My plan is to carry corner 0 through the same pipeline as the other points. I build it in local space, apply bodyTrsf, and scale it about the anchor with scaleX and scaleY. I then set the body position only after newCw_local and newCh_local are known: the scaled corner plus (newCw_local, newCh_local) rotated into world orientation. I considered adding a skew-dependent correction to pV0 instead. Starting from the real pivot is simpler and stays right when skew is zero. pV0 still feeds the width and height extraction, so that part stays the same. I rotate the offset with Entity.Body.Rotation, while bodyTrsf uses _StartRotation. These should agree during a scale drag, but I want to check that.

Edge cases: when a half size falls below 1e-9 the skew angle is forced to 0, and the offset then collapses toward the corner, which is fine. A negative scale (a flip) gives a signed half size, and that sign carries through the offset. A test should scale a skewed barcode from a handle and check that corner 0 of the result matches the anchor-scaled world corner. It should also confirm the unskewed result matches the old position.